When a tile is dragged straight from its slot onto a board cell, it is meant to be drawn exactly where it snapped. Today the tile can end up displayed away from the cell it belongs to, which misleads players. The tile should render precisely over its target cell.

The test picks the first tile in Me.TilesToPlace and chooses a cell from TileController.LegalPlacements, taking the group with the most orientations. It drags the tile there and waits. After that it only checks that the tile's parent is no longer a "Slot" object and reads the orientation from TileDragController. Nothing checks where the tile is actually drawn, so a tile that is reparented correctly but shown at a leftover offset from its slot would still pass. The likely cause is a position left over from the drag that is not reset when the tile snaps, but I still need to look at the drag and snap code to confirm it.

The fix goes in the snapping logic, which lives outside this test. In the test I compare the screen point of the tile's object with the screen point of the target cell, found through UnityEngine.Host.FindByPath, and require them to be less than 1 unit apart. Comparing screen positions tests what the player sees rather than a transform value, and it should be taken right after the drag, before any rotation.